Saving an EDS stream to a file path from the client does nothing useful today, because the class the proxies hand such calls to defines no methods. The client should forward the save request, and similar delegated calls, to the server object and method registered under the same names, so callers can actually persist stream data without extra plumbing.

EdsStream keeps its TemMicroscopeClient and its EdsStreamHandle in private fields, and only its own methods use them to build a CallRequest and perform the call. For example, one method casts the response's Result.Value to a byte array. The extensions class that calls are delegated to is empty. To send a save request, it has to pass the stream's handle as a DynamicObjectHandlePrimaryId parameter, then the path as a string, and perform the call through the stream's client. With both fields private, it cannot reach either one.

I could add public accessors, or move the save logic into EdsStream itself. Instead I am making the two fields internal. That lets a static helper in the same assembly use them without exposing transport details in the public API, and it keeps EdsStream matching the other generated proxies. While I am in the file, I am dropping the unused interface using directives; the other proxy files probably need the same cleanup. A test should check that saving sends ObjectId "TemMicroscope.DynamicObjects.EdsStream" and MethodName "Save", with the handle before the path.